The UI test helper only dismisses standard message boxes. Tests that reach an input box, such as naming a saved query, or the program's own message window, either hang or need a hand-written timer in every test. The helper should also answer input boxes with text the test chooses, close the program's message window, and record what each showed, so tests of the main window's tools can run unattended.

Right now CloseMessageBoxes only looks for forms whose type name is "MessageBoxForm", records their title in Shown, and clicks the button whose DialogResult equals Answer. The input box is a plain Form with an AcceptButton, and the program's message window is a msgboxX, so neither matches. That is why MessageWindowShowsTheTextAndReturnsOk carries its own timer that polls mb. I will add a public InputText that tests set before triggering an input box. I will catch input boxes by requiring the exact type Form plus an AcceptButton, so subclasses like Form1 or Form4 are skipped. For each one I record its title, write InputText into its first TextBox and click accept. For msgboxX, I only touch a window that is visible and whose Label1 matches CStr(mbTitel), so a hidden or half-filled window is left alone. It goes into Shown as "title|text".

Matching message box buttons by DialogResult probably fails because the buttons do not carry the expected value. Comparing each button's Text with Answer.ToString() is probably more reliable, though it still needs a check that the button captions match those names. InputText stays set between calls, so tests should set it before each prompt. The windows test can drop its timer and just assert on Shown.